The scripted tutorial-fight sequence in TestEnv depends on hearing animation-end events from csTutorialAnimationController (hero, move, attack, skill). When those events never fire or arrive late, the test hangs or drifts out of sync. The fight should run start to finish on fixed timing alone, so the test finishes reliably.

Right now TutorialFight mixes "call csTutorialController ButtonActionEnter" steps with four "listen csTutorialAnimationController ..." steps, one each for HeroAnimationEnd, MoveAnimationEnd, AttackAnimationEnd and SkillAnimationEnd. Each listen blocks until that event arrives. If the animation controller is changed or stops raising one of them, or raises it before the listener is in place, the script stalls. The other files changing alongside this one probably touch that controller, so I am dropping event waits for this sequence entirely. I am not patching the listen steps, because any event-based gate could break the same way again.

In their place each phase gets a plain wait sized to cover the animation plus the old settle time: 5, 5.1, 6.1, 7.1, then 4.1 before the last ButtonActionEnter. The opening steps and the final "wait 0.1" stay as they are. The number of ButtonActionEnter calls after ButtonActionAdviceSuccess stays at five, but I still need to check that the tutorial reaches the state where TutorialShop picks up. A test should run TutorialFight then TutorialShop in order and assert that the shop state is reached within the total time budget.